The Android accessibility node provider is full of bare numbers for Android's accessibility constants: action IDs such as 64, 128, 16, 131072 and 2097152, a content-change bit of 16, and int.MinValue meaning "no node". There is also a literal extras key for the role description. A reader has to know the Android SDK values, or trust the trailing comments, to follow the logic. The same values appear in the helper that builds the action masks, so the two places can silently drift apart. These values should have one readable, shared definition, with no change in behaviour.

Right now the node provider switches on `(int)action` using raw integers. 64 means accessibility focus, 128 clears it, 2097152 sets text, 131072 sets a selection, and 16 is a click. Only the comments tell me which is which. The sentinel for "no focused node" and "no hovered node" is `int.MinValue`. It is written out in the field initializers, in `Vergiss`, in the clear-focus branch, in the hover end case and in the removal handling of the event loop. `Sende` masks `aenderung` with 16 to hold back an event type on Android before 28. The role description goes into the extras under the literal string "AccessibilityNodeInfo.roleDescription".

The real problem is duplication across files. `AndroidBarriere.Aktionen` builds the action bitmask from the same magic numbers, and `AndroidBarriere.Aktion` matches on 16 again. If someone fixes a value in one place and not the other, the advertised actions no longer match the ones `PerformAction` accepts. A single shared constants type is the natural fix. I'm calling it `AndroidA11y`, and it is used by both the provider and the helper. Whatever is used in `case` labels has to be `const int`, not `static readonly`, or the switch will not compile.

I considered using the Xamarin enums directly, such as `Action.AccessibilityFocus`. But the code already casts to int and compares against ints, and `AndroidBarriere` works purely on ints so it can be tested without Android types. Named int constants keep that separation and only add readability. The role-description key is specific to this bridge rather than a general Android ID, so it fits better as `AndroidBarriere.RollenbeschreibungSchluessel` next to the code that interprets the nodes. The content-change bit goes on `AndroidA11y` as `AenderungBereichErschienen`, because it is an Android flag value.

Every replacement has to keep the exact numeric value. `KeineKennung` must stay `int.MinValue`, because `AndroidBarriere.Kennung` probably never produces that value, and `Hover` compares `_hoverZuletzt` against `neu`. Changing the sentinel to -1 could collide with real IDs or with the host view ID convention (View.NoId is -1 on Android). I should also check that `AndroidBarriere.Hover` and any other place that tests for "none" use the same constant instead of their own literal. Otherwise the rename creates the very inconsistency I'm trying to remove. The comments naming the SDK actions can stay beside the `case` labels. They tell the reader which Android constant the name maps to.

While I'm at it, sibling files have the same kind of literals. The Roboto font name, the pixel format argument, key-code offsets, the 10000 clip-item cap, the 16-pointer array, motion action codes and the saved-state key all get names in their own owners. The selection-action combination 20 in `Aktionen` should become `Auswahl | Klick`, which only works if `Auswahl` is 4 and `Klick` is 16, so I'll double-check those values.

For tests I want the numeric values locked to the SDK. `BarriereFokus` should be 64, `BarriereFokusWeg` 128, `Klick` 16, `TextAuswahl` 131072, `TextSetzen` 2097152, `AenderungBereichErschienen` 16, and `KeineKennung` should equal `int.MinValue`. Beyond that, existing tests on `Aktionen` should produce the same masks as before for focused and unfocused nodes, selected and unselected items, and expanded and collapsed nodes. A test on `Aktion` should confirm that a click still maps to invoke or toggle. Identical outputs are the point here.